When a player takes several swigs in quick succession, each swig starts a new drink animation while the earlier ones are still running. They fight over the same animation state and produce glitchy motion. Each new swig should cleanly restart the drinking animation instead of stacking overlapping copies.

Right now the swig handler clamps drunkenness, resets saturationTimer to saturationTime, and then calls StartCoroutine(DrinkAnimation()) without keeping the handle. If another swig comes before the previous animation ends, both coroutines run at once. They probably both drive aniT and the animator, so the motion jitters or finishes early. Nothing tracks or cancels the running instance, so every extra swig adds one more overlapping copy.

I'll keep the Coroutine returned by StartCoroutine in a field. Before starting a new one, I'll stop it if it is non-null. That way at most one animation runs and the newest swig restarts it. I prefer restarting to ignoring swigs that come mid-animation, because swigs-- and the drunkenness change still happen on every swig, so the visuals should follow each one. One thing still needs checking: a stopped coroutine skips its own cleanup, so I should see whether DrinkAnimation leaves aniT or animator parameters half-set when it is cut off, and whether the new run resets them. A test should fire two swigs back to back and assert that only one animation is active.